The equality and comparison methods on EndItemSeverity use vague names like `num` and a parameter called `obj` that reads like an object override. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

Right now `Equals(EndItemSeverity obj)` copies `Value` into a local called `num` and compares it with `obj.Value`. `CompareTo(EndItemSeverity other)` does the same with its own `num`. The parameter name `obj` suggests the `Equals(object)` override, yet the type here is strongly typed. `CompareTo` already uses `other`, so `Equals` is inconsistent. I'll rename the parameter to `other` and both locals to `thisValue`, so each line reads as this severity against the other one. Sibling files are getting the same kind of cleanup, replacing `item1`, `a2` and `flag`.

Behaviour must stay exactly the same. Only `Value` is compared and `Label` is ignored, as the doc comment says. A null argument still throws, because `other.Value` is dereferenced without a check. I'm not adding a null check here, since that would change behaviour and belongs in a separate change. Callers that pass the argument by name would break, so I still need to look for any call that names `obj`. A test should confirm that two severities with equal `Value` and different `Label` are equal. It should also check that `CompareTo` ordering follows `Value`.